The slip-resistance setting in the connection design builders goes by an unclear name. The enum is SlipResistanceAldaDor, the design-parameter property is SlipAldaDor, and the comments call it the slip "aldador". Anyone reading the IS, EN, NZS or AASHTO builders has to guess that this means the serviceability or ultimate limit state at which bolt slip is checked. It should be called what it is, a slip limit state, wherever it appears, including in the comments. Load filtering and design results must stay exactly as they are.

Today IsValidLoadForSplices in this IS800 builder takes a SlipResistanceAldaDor argument named slipAldaDor. For capacity names 44 and 45 it returns true in two cases: a Service load when the value is Serviceability, or a Design load when it is Ultimate. For every other capacity it returns true only for Design loads. Every design method builds an IS800_07_DesignObjects with a lambda that casts Loads.LoadType[loadID] to DesignLoadType and passes designParameters.SlipAldaDor. The logic is sound. The trouble is purely the vocabulary: the enum's own members are Serviceability and Ultimate, so the concept is plainly a limit state, yet the type, the parameter, the property and the prose all say "aldador".

The EN1993 builder (capacity 28), the NZS3404 builder (capacity 17) and the AASHTO web and flange filters (8, 20 and 118 on the web side, 100–103 on the flange side) all use the same enum and property. A rename confined to this file would not compile, so I have to rename across all of them together. That means SlipResistanceLimitState for the type, SlipLimitState for the property, and slipLimitState for the parameters. While I am in the AASHTO file I will also fix its "flange pelrimex" comment to say IDs, since it refers to capacity IDs. The enum definition and the design-parameters class that exposes the property live elsewhere and need renaming too. I also need to look for any UI binding, reflection, or string-keyed lookup of "SlipAldaDor", because those would not fail at compile time.

I could keep the old property as an obsolete alias forwarding to the new one. That leaves two names for one setting, which is the very confusion I want gone. The callers I know of are the builder lambdas, and they all change at once, so I prefer a clean rename. The one thing that could force an alias is persistence. If design parameters are serialized by property name, or the enum by type name, saved projects might stop loading the setting. I need to check how those parameters are stored before settling on this. I keep the member names Serviceability and Ultimate unchanged, which also keeps enum values and any stored integers stable.

The filter body itself stays unchanged. The && versus || precedence already gives the intended grouping, and the doc comment says so, so I only swap the word in it. The comment that the property is read when the lambda is invoked, not when it is created, still holds after the rename. I will not touch the other quirks noted in comments, such as the unused location argument, the missing null check in one variant, or IS using DesignLoadType.Design where EN and NZS use Ultimate. Mixing them in would blur a pure rename.

There are about a dozen identical lambdas in this file, one per connection type: shear tabs, end plates, moment end plates, flange and web cover plate splices, column splices and stiffener variants. Each one has to pick up the new property name. A find-and-replace over the whole solution for both the capitalised and lower-case forms, followed by a build, should catch them all. A final search for "aldador" in any case should come back empty, both in comments and in code.

Tests should show that behaviour did not move. For this builder, the useful case is the truth table for capacity 44 or 45 against a non-slip capacity. A Service load under Serviceability and a Design load under Ultimate pass for 44 and 45. The two mixed combinations fail. A non-slip capacity accepts only Design loads. Similar small tables for EN capacity 28 and NZS capacity 17 would cover the shared enum. If parameters are persisted, a round-trip test loading a previously saved file and checking that the slip limit state comes back intact would guard the rename.